Several protocol messages in this file, including the role data and SRoleResetTime, can hold null collections. When a collection is empty it arrives as null after a serialization round trip, or was never set on a new object. Code that reads or adds to these collections then crashes. Every collection property on these messages should start out as an empty, usable collection.

The dictionary and list members on the role message (ItemsClanSkill, AllAvatar, RoleResets) and SRoleResetTime.ResetTime are plain auto-properties with no initial value. My understanding of protobuf-net is that it writes nothing for an empty collection. On the receiving side the property is created only if an element is read, so an empty collection on one end probably comes back as null on the other. Some of these classes have constructors, and SRoleResetTime's may set some members. I still need to check what each constructor sets and whether every path goes through it. Handlers that iterate or index these members without a null check will throw.

I'll give each collection property an inline initializer in this file, and do the same across the other protocol message classes. I prefer that to null checks at every use site, or to relying on each constructor. Initializers run no matter which constructor is used, so no class can be missed. Scalar and nested-object members such as AllResetTime stay as they are. A setter can still assign null explicitly. A test should cover two cases. A newly constructed message should have non-null empty collections. A message serialized with empty collections should deserialize with non-null, empty collections.